Nothing in the test suite checks that querying the monster-catching dungeon's info actually fills in its counters. We need coverage showing that, after logging in and querying, the callback reports success and the remaining and bought challenge counts come back with the expected values.

The test class already has a pattern: WithGame gives a LogicMain, LogIn signs the user in, and Run pumps the logic until a condition holds. ICatchMonsterDuplicate exposes SendQueryCatchMonsterDuplicateInfoRequest, a callback field mOnQueryCatchMonsterDuplicateInfoCb, and the public counters mRemainChallengeCount and mHasBuyChallengeCount. No test ties these together, so a regression in how the response populates the counters would go unnoticed.

I'll add one test in the existing style rather than a new fixture. I seed the result with -1 so Run can wait until the callback fires, then assert the code is 0 and the counters are 3 remaining and 1 bought. Those numbers depend on what the test backend returns for a fresh login, which I still need to confirm against the fake server setup. Waiting on the callback instead of a fixed tick count keeps the test from racing the response.